The input-splitting helper in the encryption code copies each half of the 8-byte value into temporary 4-byte arrays just to read a uint. The conversion-table setup also uses hex literals where plain decimals read better. I want this tidied with identical output, so the cipher is easier to follow.

SplittingInput takes the ulong, gets its 8 bytes from BitConverter.GetBytes, and then copies bytes 0–3 into firstHalf and bytes 4–7 into secondHalf. It then calls BitConverter.ToUInt32 on each array at index 0. ToUInt32 already takes a start index, so reading from bytes at offset 0 and at offset 4 gives the same two values with no extra allocations or copies. The little-endian note about s[0] holding the low 32 bits and s[1] the high 32 bits still holds, because the same byte ranges are read. The bytes array has exactly 8 elements, so reading at offset 4 stays in bounds.

In Encrypt, the loop bound and modulus 0x100 equal 256. Writing them in decimal changes nothing and matches the 256-entry conversionTable. A test should check that SplittingInput returns the same halves as before, for example input & 0xFFFFFFFF and input >> 32 on little-endian. It should also check that Encrypt returns unchanged ciphertext for fixed inputs and keys.